Callers that take nodes out of the scene pass a jumble of `ComponentRemoveMode` names. Examples are Destroy, Full, WithChildren, RemoveChildAndSelfDispose, RemoveForeverWithDispose, AndDispose, AndQueueInBin, DISPOSE and REMOVE. Removal should use one consistent pair of modes across the codebase, Dispose and Remove, so readers and the compiler agree on what each call does. That matters most for the game table controller's view and sound teardown.

In this controller, `onStop` detaches `this.view` from `_canvas` with `ComponentRemoveMode.Destroy`. The sound teardown detaches the `SoundsGenericView` from `this.view` the same way, right after `disposeButtonsSound`. Other presenters express the same intent with differently named modes (Full, WithChildren, RemoveForeverWithDispose, DISPOSE), and the `ComponentRemoveMode` enum is probably being narrowed to `Dispose` and `Remove`. If that is so, `Destroy` stops compiling here. Both of these calls mean "detach and free", so `Dispose` is the matching choice. I am not reaching for `Remove`, because that keeps the node alive, and neither the game view nor this sound view is handed back for reuse.

The crown mission code still calls `Dispose()` explicitly after removing the node. I need to check that removing with `Dispose` and then disposing again is harmless, and that nothing touches `_genericSound.view` after `onStop`. No other lines in this file change. The remaining callers, and any stray `using` of removed namespaces, need a sweep so every call site compiles. A test should check that after `onStop` the view is gone from `_canvas` and has been disposed.